When a 3D model is converted to CAESAR II, some supports never reach the restraint table. A support at a node with no available element is skipped. Supports at a node whose elements already carry a restraint group from a neighbouring node are dropped. Supports beyond what the elements at their node can hold (four per group, six above version 8) are also lost, and nothing warns about it. Every support other than a hanger should become a restraint row on some available element, keep its own node, and stay within the per-group limit. Silently losing supports produces an incorrectly restrained model.

Today TableFill_CII_RESTRANT groups the supports by node and builds a carriers list: elements ending at the node first, then elements starting there. It then walks that list with an index and a sub counter. When sub reaches max_Input it moves to the next carrier and skips any carrier whose EL_RESAUX is already set. If the list runs out, it breaks out of the node's loop. So a node with no carriers is skipped entirely. A node whose elements were all claimed by an earlier node loses every support. A node with more supports than its free elements can hold loses the rest. An existing group that still has room is never reused either, because any element with EL_RESAUX > 0 is treated as unusable.

I want to pick the carrier row by row instead of per node. For each support I first look for an element at the node whose group still has fewer than max_Input rows, which may be a group another node started. Failing that, I take an element without a group: one at the node if there is one, otherwise any available element in EL_REF_SORT order. Failing that, I take any element whose group has room. Only when every group is full do I stop. The rows already carry REST_NODE from the support, so sharing a group across nodes still keeps each row on its own node. REST_ID becomes the carrier's EL_RESAUX rather than the running rEST_ID. REST_ID_SUB becomes the current count of rows in that group plus one, so the sub numbers stay consecutive even when a group is filled across several nodes. Counting CII_REST_TBLs on each lookup is quadratic, but restraint counts are small, so I prefer it over keeping a side dictionary in step with EL_RESAUX. The third fallback only runs once every element has a group, so it can never select an element with EL_RESAUX of 0.

The summary comment needs rewording to describe this order. TableUpdate_CII_RESTRANT numbers and completes the groups afterwards. It probably still needs a look to confirm it copes with groups whose rows name different nodes, and with groups on elements not touching those nodes.

Tests should cover several cases. A node whose only element already carries a neighbour's group, where the new row should join that group if it has room. A node with no available element, where the support should land on the first free element. Five supports at a single-element node with a target version of 8 or below, which should spill into a second group on another element. A fully saturated model, which should stop without error. Each case should also confirm that REST_ID_SUB runs 1..n within each group.